The two-player menu test presses the "2 Players" button by calling its onClick directly. That skips the real path a player uses. The stick in the lobby also fires a move on every frame it is held, so one push can skip past buttons. The test should drive the lobby the way a player does: one stick push down to "2 Players", then Submit. That way it proves a single push moves the selection exactly one step.

Right now the test opens the menu, pushes the stick, pulls the trigger, and then finds TwoPlayerButton and calls its onClick. That step bypasses the lobby's input handling, so the test cannot catch a broken navigation path. The cause of the skipping is in MultiglassesLobby.MoveMenu. It builds an AxisEventData from the raw vector but never sets moveDir, and it forwards on every call. Because the stick is read each frame, holding it would send repeated moves. So the lobby needs to turn the vector into one MoveDirection, with a threshold around half a tilt. It should remember the last direction and only forward a move when that direction changes to something other than None.

With that in place, the test can set the stick to (0, -1) and release it through Press. That should move the selection exactly one button down. Then it presses the "Submit" key and releases it. The existing assertions stay as they are. The active scene must still be MainMenu, and the wait message for Player Two's glasses and wand must appear. This pins down the whole path: a stick push gives one step, and Submit activates the selected button.